Test helpers that find the WER reports a test queued sometimes pick the wrong folders. New reports do not reliably come after the existing ones in the listing, so tests can read old reports or miss new ones and fail at random. Tests need to identify exactly the folders that appeared since they took a snapshot.

Today WerReports lists the queue directory (WER_QUEUE_DIR, or /tmp/wer-queue if unset) and sorts the folders by creation time, then by name. WerReportsAfter(int count) skips that many entries, and the report test does the same with Skip(before). This assumes every new folder sorts after every old one. That fails when creation timestamps are coarse or tie, because the name tiebreak can put a new folder ahead of an old one. It also fails if any folder is removed between the two listings, because the count then no longer points at the boundary.

The fix is to take a snapshot of folder paths and compute the set difference with Except, instead of counting. Once nothing relies on order, the sort can go. WerReportsAfter takes a string[], and the report test stores the array rather than its length. Any other callers that pass a count need to be checked and updated. A test should confirm that Assert.Single finds exactly one new folder after one submit, and still exactly one after a second submit that should not queue another.